On the tariff and service selection form, ticking a second tariff shows the services of the first tariff ticked, not the second. Each tariff should show the services that are available for its own price plan, so users are not offered the wrong options.

When a tariff is clicked and its code is not yet in listDictionaryServiceOption, the form calls service.GetAvailableServices with that tariff's objPricePlan. It then stores the response in objBusObjOutOfServiceOption. The branch only calls the service when that field is Nothing, so every later tariff skips the call and reuses the first tariff's response. The cause is that the form writes its result into the same field a caller uses to preset services. I will stop writing the response into objBusObjOutOfServiceOption and keep it only in objResponse for the current click. That also keeps the field's meaning clear. A caller that presets it still skips the call, and that preset response still serves every tariff, as it does today. The comment needs updating to match.

Re-clicking a tariff whose code is already in the dictionary should still avoid a new call. That depends on the code after the call filling the dictionary per code, which I should confirm. Anything else that reads objBusObjOutOfServiceOption and expects it to be filled after a click needs a look. A test should open the form with two price plans and a ContractInfo, tick each row in turn, and assert that the services grid differs between the two tariffs and matches each one's plan.